Every dialog should see the same configuration, and today that is not guaranteed. A switch added to a circuit the way the generator dialog adds it must also show up for the contactor dialog, the logic block dialog and the main window. The main window's current config must report the circuit as a zone carrying that switch's address. Module-type lookups by dipswitch must give one answer wherever they are asked.

The dialogs reach the configuration through different spellings. The contactor dialog reads circuits at offset 356 of Module1.main. The main window goes through m_ZoneSystem->m_Circuits and Module1.coo. The logic block dialog reads switches at offset 52 with pej. The generator dialog uses frmMain.m_API.m_CircuitConfigs[i].m_Commanders. The existing test only pushes a tZoneCommanderConfig straight into circuit->controls, so it never exercises the generator dialog's path. It also never checks what the main window's CurrentConfig sees. Module types have the same split: one GetModuleType scans coo->Modules by DipSwitch, while Module1.GetModuleTypeFromDipswitch scans the m_Modules vector. Those two can drift apart.

I'll make the module lookup a single path. GetModuleType delegates to GetModuleTypeFromDipswitch, which goes through FindModule and returns eM_NONE when FindModule returns null. I prefer this to keeping two loops in sync by hand. In the test I'll add the switch with address 0x2105 through m_API's m_Commanders. Then I'll assert three things. The logic block view still finds the circuit id at offset 42 of the switch. coo->NumZones is 1. coo->Zone[0].CircuitSwitches[0] equals 0x2105. Whatever backs m_Commanders probably still needs a look, to confirm it writes into circuit->controls rather than into a separate list.